Any user who has an access record for a form can currently update, insert and delete on it, no matter which of those rights the record actually grants. Edit, add and delete should each be allowed only when the user's access for that form permits it, so read-only users stay read-only.

Right now the controller calls MenuModel.GetFormModuleUserAccess((int)formId, "form") and only checks whether the result is null. If a record exists, it sets ViewBag.IsUpdateAllowed, IsInsertAllowed and IsDeleteAllowed all to true. So having any access row at all acts as full rights, and whatever per-operation flags the record carries are never looked at. I'll keep the access result in a local variable so the lookup runs once. Then I'll set each ViewBag flag from the matching UpdateFlag, InsertFlag and DeleteFlag on that record.

I compare each flag with true, which makes a null or unset flag count as denied. That also works whether those properties are nullable or plain bool. When there is no record, the ViewBag values stay unset, as before. The views that read these flags probably treat a missing value as false, but that still needs a look. A test should cover a record with mixed flags and check that only the granted operations come out true. It should also cover a record whose flags are all null and check that all three come out false.